The three e-form programs (BPI00100, BPI00200, BPR00100) each declare their own copy of the same sixteen e-form columns in their row DTOs. Any column change has to be repeated three times, and the copies can drift apart. The e-form row shape should be defined once and shared.

BPR00100CommonDTO currently declares CCOMPANY_ID through CCREATE_BY itself. It then adds its own report fields, such as CBUILDING_ID, CFLOOR_ID and CUNIT_NAME. BPI00100StreamDTO and BPI00200StreamDTO declare the same sixteen properties, then add CCODE and CNAME. All three are filled from the shared EFormInquiry reads, whose summary says their rows carry the SelectEForms columns. So the column list is really owned by the shared module, yet it is typed out three times.

I'm putting one base class next to the EFormInquiry module, in the IXVEVIKBack namespace, and making each DTO inherit it. I prefer this to an interface: an interface would still need every property repeated in each DTO, and a base class removes the copies. The names and types stay exactly as they were, including LTENANT_APPS as Boolean, so serialization and any property-name mapping should probably behave the same. That still needs a look, especially any mapper that reads only declared properties. A test should check that a BPR00100CommonDTO filled from SelectEForms still has all sixteen inherited columns plus its own.